The IPC receive processing and the MFT record shared-memory path misbehave. The receive buffer can be touched concurrently while it is being read. MFT record fetches pass the wrong cumulative count. The error path writes management info using a leftover buffer. Receive handling and error reporting should be reliable.

The receive routine holds only lockDataProc while it checks and reads dicIpcRecvBuffer. The code also has a separate lockIpcRecv, which is probably what the receiving side takes when it adds entries. If so, the dictionary can change under the reader. I'll take lockIpcRecv nested inside lockDataProc rather than replace one lock with the other, so the data-processing serialization stays. I still need to check that the receive side never takes these two locks in the opposite order, or this could deadlock. In the MFT read loop, the call that fills byteGetMftRecordBuffer gets nMftReadSumCount, which seems to lag by the batch currently being fetched. Adding nGetMaxCount there makes the cumulative position include this batch. I should confirm how the callee uses that argument.

On the error path ("MFTレコード情報取得エラー 共有メモリ書き込み"), WriteSharedMemoryMftRecord is passed byteGetMftRecordBuffer as it is. After a failed fetch that buffer may hold stale data or be sized wrongly. I'll reset it to a fresh 20-byte array just before the write, because the management header is 20 bytes. Tests should cover receiving while the reader is checking Count, the count on a multi-batch read, and the error write producing exactly a 20-byte header.